On the agent detail page, whether the current user may delete an agent depends on the reports-to value that the browser posts back. If that posted value names the user, the outcome changes. The permission decision should rest only on the agent's actual reports-to value, whatever the browser sends.

Right now btnDeleteAgent_Click parses hfReportsTo.Value, treating an empty value as 0, and compares the result with ui.RSEmployeeId. The save path uses the same hidden field via Convert.ToInt32(hfReportsTo.Value). A hidden field comes back from the browser, so the comparison uses whatever the request holds, not what the page loaded. I will read ViewState["ReportsTo"] in both places, with null giving 0. That keeps the value in view state across the postback and avoids a fresh database lookup in each handler. The load code must store it there as an int, or the cast fails, and that still needs a look.

The existing test already checks that deleting an agent who reports to someone else shows "You Do Not Have Permission To Perform This Action!". I will add a case that posts hfReportsTo as "1", probably the admin's id, and expect the same message. The agent should still be a single row afterwards.